When the drawing validation service returns a response with no payload or no spec section, the client code throws a NullReferenceException while reading the failed or missing results. It should handle such responses gracefully: return null, or log the deserialization problem, instead of crashing.

The first method deserializes the response into a DrawingValidateResponse and serializes validateResult.payload.spec.failed directly. If deserialization yields null, or if payload or spec is absent, that chain throws. The second method already guards against a null result and a null missing list. It still dereferences payload and spec unchecked, so a response without them crashes before the intended Debug.Log and null return are reached.

In the first method I use null-conditional access. A broken chain then gives null, which JsonConvert.SerializeObject turns into the string "null", and callers probably already see that whenever failed itself is null. In the second method I spell out explicit null checks for payload and spec. Those fold the new cases into the existing error branch, so they get the same log message and return value. Tests should feed in a null result, an empty object, a payload without spec, and a valid response, and check that none of them throws.